Buff classes identify buffs by casting values from several separate enums, some with Chinese member names: EnumBuffId, EnumBattleBuffID, EnumBuffLogicType and EnumBuffLogicDef. This duplicates the skill table's buff IDs and makes the code hard to read. Buff code should instead refer to the table-generated buff IDs, and logic types should be expressed as a shared set of flags, so there is one source of truth.

In BuffReturnDamage, the constructor path sets logicType to (int)EnumBuffLogicType.返伤. The damage handling decides between single and group physical return by comparing buffId against (int)EnumBuffId.返还物理伤害 and 返还物理伤害群体. Those enum values presumably mirror IDs in the skill buff table, so they can drift from it. I'm replacing the comparisons with the generated DB.SKILLBUFF_WUDANFAN and DB.SKILLBUFF_WUQUNFAN constants, and logicType becomes a flag from the base Buff class. Return damage is count-limited through limitCount, so the flag is LOGIC_TYPE_COUNT. That matches BuffTime's COUNT|TIME and BuffWild/BuffValueCorrect's TIME.

The same conversion has to run through BuffManager's factory switch, BuffDot, BuffWild, BuffValueCorrect and the rest, so the old enums can go. Whatever consumes logicType still needs a look to be sure it handles bit flags rather than discrete enum values. A test should check that the single and group buff IDs still select the PHYSICS hurt type, and that expiry is still driven by the count.